The differential pressure setup widens the configured LRV and URV by a hard-coded 5% float literal rather than the project's shared range-limit ratio. These limits should follow the common setting, so a URV of 200 gives exactly 210, consistent with other modules.

Right now the initialisation reads LRV and URV from DifferentialPressureModuleConfig and multiplies each by 1.05f. Because that literal is a float, it is promoted to double as roughly 1.0499999523. So a URV of 200 comes out a hair under 210, not the 210 the comment promises. It also sets its own ratio instead of using Range_Limit_Ratio, which probably exists so that every range calculation shares one widening factor. If that ratio ever changes, this path would silently drift.

I'll replace both multiplications with Range_Limit_Ratio instead of just rewriting the literal as 1.05. That keeps one source of truth. I still need to check that Range_Limit_Ratio is a double holding 1.05, or the behaviour shifts. A negative LRV still widens outward, and zero stays zero. The integer-digit and decimal calculation that follows uses these bounds, so the Decs result for values near a power of ten could change. A test should check that URV 200 gives exactly 210 and that the bounds -100 and 350 still give the expected Decs.